In the editor's interactivity options panel, the auto-launch option dropdown loses its selected value whenever its options are rebuilt, for example when localized labels are refreshed. The choice resets to the first entry, which can silently change a zone's launch behaviour. The selection should survive the rebuild, as it already does for the interaction dropdown.

In this method, the interaction dropdown keeps its selection: it reads the current index into currentselection before ClearOptions, rebuilds the localized options, and writes the index back through dpd.value. The launch option dropdown (Dropdown_LaunchOption) is only cleared and refilled from eAutoLaunchOptionInUI, and a comment even notes that its index is not saved. After ClearOptions and AddOptions it probably lands on index 0, so the displayed launch option no longer matches the user's choice.

I'll follow the same pattern: read dpd.value into the existing currentselection variable before clearing, then assign it back after AddOptions, and update the comment to match. Reusing the local is fine because the interaction dropdown is already done with it. The restore is by index, which holds because the options come from the same enum each time and only the labels change. Setting dpd.value probably fires onValueChanged, as it presumably already does for the interaction dropdown, so any listener side effects still need a look. A test should pick a non-first launch option, trigger the rebuild, and check the index is unchanged.